The Robot script still has small, needless temporaries. In Awake and in the teleport-start method, it stores the result of GetComponents<CircleCollider2D>() in a local `circles` that is used only once, right after, to loop. This adds clutter and slows reading. Clean it up without changing behaviour, in line with the similar tidy-up in the other scripts.

Today both Awake and the method that plays "1PlayerFinish" and sets m_bTeleporting do the same thing. Each fetches the CircleCollider2D array into a var named `circles`, then iterates it once. In Awake the loop keeps as MainCollider the collider whose transform has the lowest y, or the first one if MainCollider is null. In the teleport method it disables every circle collider. The local adds nothing, so I'll put the GetComponents call directly in the foreach header in both places.

Behaviour is unchanged. The array is still fetched once per call, because foreach evaluates its expression a single time. So this isn't like a repeated lookup inside a loop. I'm leaving the MainCollider comparison exactly as it is. The other scripts get the same kind of cleanup. No new test is needed. Existing play should still pick the same main collider and still disable the colliders on teleport.